The cutie screen's growth-item cancel flow has no end-to-end coverage. When a member taps the present button while a given item is still growing, she should be asked to confirm, the cancel request should go to the server, and a completion result should appear. When her cutie is in a bad condition, such as a cold, the cancel should be refused with a result dialog and no request sent until she cures it with a cure item. Both paths need tests. At present the cutie tap and the cure-item dialog's slots and buttons cannot be reached in those tests, and the cancel confirm is not set to delay its button event.

In CutieTopScene, tapping the present button while an item is growing checks the progress data. If the cutie is fine, it opens a confirm whose OK callback calls ExecuteCancelGrowthCutie. If `progressData.GetCurrentCondition()` is not Fine, it takes another branch, which the new test expects to end in a "bad condition" result. I want two tests. One pushes the consume response's end time from "2017-01-01 00:01:00" out to "2099-01-01 00:00:00" so the item is still growing. It then taps the present button and expects the confirm to send "POST /api/cutie/growth_item/cancel", followed by the complete title. The other places a user_cutie_growth_item_progress with cutie_condition_type 1 into the user info. It expects the refusal, checks that the server log has no cancel call, and then cures the cutie through the cutie tap and the cure-item dialog.

Two things stop the tests from driving the UI. The cutie tap is not wired in the scene's Awake, so I add a WireTaps("OnTapCutie") next to the other button wiring. CutieCureItemSelectDialogWindow has no cure item slots and no handlers for close, use or shop, so its Awake creates three CutieItemListItem children named _cureItem0 to _cureItem2 when the array is empty. It wires the close and shop taps and gives _useButton a UIButtonMessage that calls OnTapUse. The cancel confirm also gets isDelayButtonEvent: true, probably so a quick OK tap cannot fire before the dialog has settled. This most likely matches how the other confirms behave, but that still needs a look.

The cure test should check that consume is posted with "cutie_cure_item_id":1, waiting up to 300 for the log entry, and then close through the complete button. The refusal test must assert that no cancel call appears before the cure, because that absence is the behaviour that matters.